When the program starts, nothing after the licence initialisation happens yet: no database session is opened, the settings entity is never loaded, and the data manager is never initialised. Screens and services that need the system or communication settings, or the lists of people, tests, protocols and templates, therefore have nothing to work with. Startup should open the database (its tables brought in line with the maps, seed rows in an empty database), load and provide the settings, convert older data to GUIDs when needed, and load the lists.

Right now the bootstrapper's Start initialises the ILicenseChecker and then stops. The comment lists the rest of the order from PLAN.md, but none of it runs. Configure also leaves the persistence slot empty, so nothing is registered for IAppDataManager. I register AppDataManager as a singleton there, so Start and every later IoC.Get share one instance and one session. The settings entity cannot be registered in Configure because it only exists once the database is open. In Start I resolve the data manager, turn on NHibernateHelper.SchemaNeedsUpdate before OpenSession so the tables follow the maps and an empty database gets its seed rows, and only then call GetSettings. I register that one object as both ISystemSettings and ICommunicationSettings, because it is a single entity serving both interfaces and must not be loaded twice.

The order matters. SystemGuidUpdater.StartUpdate runs only when settings.UpdatedToGuid is false, and it runs before dataManager.Initialize, so the lists load from data that is already on GUIDs. I keep the schema update unconditional and do not add a config switch. A fresh test database has to come up ready, and the maps are the source of truth. NetProxy.ConnectOnStartUp stays listed in the comment but is left for the net step, since INetProxy is not registered yet.

The tests call Start several times in one run on their own Firebird database. Start therefore re-registers the settings instances each time, and whether the container tolerates that probably needs a look. A test should pin down that after Start the default session is active and the people, tests, templates and protocols lists are loaded, with protocol 1 present from the seed. A saved person should survive a fresh Start, and a deleted one should be gone from it. An unknown id should return null.